Web hosts such as ASP.NET sites, SharePoint and CRM authenticate their users themselves. They then need the runtime to load security for whoever they accepted. Today LoadSecurity has no good way to take such an identity. A web client that shows a session token gets resolved as if it were a plain account, and there is no simple way to load security for an account known only by name.

Hosts also need two more things:
- a way to switch the runtime off so everything is let through;
- a way to keep concurrent requests from loading security at the same time on a runtime they share.

The runtime's existing LoadSecurity overloads work on an IIdentity with an authentication response, on a membership user with a mode, and on a VGToken. The identity path resolves the account from the identity. When a web client shows a session token, its identity's Name is the token's user name or the token text. Resolving that by account is wrong. The token itself has to be checked against the account it was made for.

I'm adding an overload that takes the host's identity, the request details and the response. When the identity is not a VGTokenIdentity, it defers to the existing identity path. When it is one, it reads the token data and finds the user by the id in that data. It returns a Failure state in three cases: no user is found, the user is locked out, or VGAuthenticationToken.Verify rejects the token for that user. Otherwise it loads security with the user's own authentication mode. I guard against a null Token even though VGTokenIdentity's constructor already refuses one. A file repository doesn't keep the request details, so that argument goes unused here.

The by-name overload wraps the name in a VGIdentity with an empty id and mode None. The existing path then falls back to the account's own mode. Enabled defaults to true, and SyncRoot is a fixed lock object. Callers such as the WebForm and SharePoint modules probably still need updating to use these members.

Tests should check four things:
- a locked-out or mismatched token yields Failure;
- a valid token loads that account;
- a non-token identity behaves as before;
- loading by name uses the account's mode.